The robot misreports its own state. It can say its hand is empty, or not, when it actually holds something else. Entering or leaving maintenance marks it as in or out of the docking station based on whether an animation is played, not on where it is. Clearing the robot's actions can also leave old commands queued. The robot's menu, docking and command flow should act on its real state.

In AIController, IsHandEmpty reads the private _handItem field. The robot's hand is AIHand, reached through _aiInteraction, and that field probably is not kept in step with it. I will base the check on AIHand itself and count a missing hand as empty. OnMaintenanceModeChanged is raised with (isInMaintenanceMode, playAnimation). UpdateMaintenanceMode takes its second parameter as isInDockingStation, so IsInDockingStation ends up holding the animation flag. Renaming the parameter alone would still let the flag be set at the moment the mode changes, before the robot has finished moving. The handler registered first calls SetCanMove, and the docking switch behind it should set IsInDockingStation once it completes. So UpdateMaintenanceMode should write only IsInMaintenanceMode. I still need to confirm that the switch path sets IsInDockingStation both with and without the animation.

The method that resets the behaviour tree and then calls Actions.ClearAllActions currently calls ResetBehaviourTree without the argument. Passing true clears queued commands too, which fits the method's intent. TaskClearCommands also changes. It used to reset the whole tree from inside a running node, which also dropped the clear command itself. Now it only removes the commands queued before it, so it finishes and the rest of the queue runs. Tests should check three things: the robot's hand-empty state follows AIHand, docking status changes only after the move to or from the station, and a clear command leaves later commands in place.